The editor's Tools menu offers Swap Title, Find Records Missing Field, a Z39.50 holdings update and the RDA helpers, but in this part of the editor form they do nothing or no longer build. Catalogers need Swap Title to copy each record's 245$a, minus its non-filing characters, into a field/subfield they choose, such as 776$t. They need Find Records Missing Field to list records that lack a field, or have the field but lack a subfield, with a jump to each record. The other two items should work as before.

The editor form is a partial class split across several files, and a new designer file is probably wiring Tools menu items to click handlers by name. This file ends after the regular-expression batch replace helper and has none of those handlers: swap title, find records missing a field, the Z39.50 holdings update, and the RDA helpers. I need to add them here so the form compiles and the menu items respond. I also want to drop the using directives for MarcEdit.MarcEditor.Clipboard, meParseMarkup and MarcEdit.Models. They look unused in this file, and the build will confirm whether they are.

For the title swap I ask for the target as a field$subfield pair. If the input is blank or has no "$", I stop with a message. I then save the current editor contents to a temp file with SaveFile and stream the mnemonic lines into a second temp file, one record at a time, closing a record at a blank line. On the 245, the character at offset 7 is the second indicator. When it is above zero, I skip that many characters of $a after the subfield code; otherwise I take $a whole. The result gets its first letter capitalized. I can't write the title at the moment I find the insertion point, because placement is decided line by line as the record streams. So I leave a placeholder and substitute it when the record closes, which avoids a second pass. If the record already has the target field, it gets just the chosen subfield plus the title appended. If not, a new field with first indicator 0 and a "\" second indicator goes after the first numeric tag above the target, and title_added stops a second insertion. If neither case applies, the field goes at the end of the record.

When at least one record changes, I reload through LoadFile and make the temp file both gTempSpecial and gModFile, deleting any previous modification file. Working on a saved copy and reloading fits how the editor pages large files, and editing the rich text box in place would not. The count shows as "N records have been processed."

Find Records Missing Field splits the input the same way. When a subfield is given, I ask whether to limit results to records that have the field but lack that subfield. The title tag comes from the title_tag setting, default 245$a, cut to three digits when it has a "$". A leader line ("=ldr" or "=000") starts a record and bumps a 1-based counter. Hits go into frmFindAllResults with "Jump to Record #" text, and the sub-item Name holds the number for jumping. If nothing matches, the user gets "No items found."

There are edge cases to guard. Converting the indicator or a tag to a number can throw on odd lines, and so can a non-filing count longer than the $a text. I catch those so one bad line leaves the title empty instead of aborting the run. The field match is a prefix match, so a short entry like "24" will also catch 245. A record with no title line falls back to its leader text as the list label.

The RDA item just opens frmRDA with pCaller set to this editor. The holdings item sends a DatabaseUpdate package and reports success or the exception. For tests, I'd check several cases. A 245 with second indicator 4 and "The title" should yield "Title" in the chosen subfield. A record with an existing 776 should get the subfield appended rather than a second 776. A record without one should get the field placed after the next higher tag. For the missing-field search, I'd pin down record numbering and the limiter's yes and no results.